The COP008 copy-to-clipboard image is unreliable. The bitmap is sized to the client area, but the pixels copied always come from a hard-coded 1215 by 444 region of the screen, whatever size the form actually is. The image can also pick up whatever overlaps the window at that moment. The clipboard image should show the whole form at its real size, so it can be pasted into reports as it appears.

Right now copyimage creates a Graphics from the form, makes a bitmap of ClientRectangle size, and takes device contexts on both surfaces. It then calls BitBlt with fixed 1215 by 444 dimensions before releasing the contexts. A form of any other size gets cropped or leaves blank area. Because BitBlt reads the on-screen surface, any window covering COP008, or any part off-screen, ends up in the image. The fix the code seems to invite is replacing the constants with the client width and height. That still leaves the screen-scrape problem and the P/Invoke plus manual GetHdc/ReleaseHdc bookkeeping.

I'd rather use DrawToBitmap into a bitmap of Me.Width by Me.Height, so the form renders itself regardless of what is on top of it. This captures the whole window, title bar and borders included, not just the client area. Once nothing in the class calls BitBlt, its Declare can go too. Form1's btnClipImage_Click uses the same BitBlt pattern and should get the same treatment, so its declaration can also be dropped. DrawToBitmap may not render some controls, such as RichTextBox or hosted ActiveX content, so COP008's controls still need a look. A test should check that the clipboard image matches the form's dimensions and contains the form's content even when another window overlaps it.